When the guild's member list hasn't loaded, the cleanup of pending join requests and sent invites crashes on a null list. The whole cleanup is aborted and those requests and invites are never rejected. The cleanup should still reject requests and withdraw invites for users with a positive id when no member list is available.

In `OrdenMemberManager`, both loops filter with `req.Id > 0 && !members.Any(...)` (and the same for `inv.Id`) before calling `GuildService.Admin.RejectUser`. If `members` is null, `Any` throws inside the loop. That exception probably ends the handler, so no `RejectUser` call goes out and the "reject request"/"reject invite" log lines never appear. Where `members` comes from still needs a look, but a failed or empty member fetch seems the likely cause of the null.

I'll treat a null list as "nobody is a member" and change each condition to `members == null || !members.Any(...)`. Then every request or invite with a positive id still gets rejected, and the non-positive id skip stays. Adding a guard that returns early would avoid the crash, but it would leave the pending entries in place, and clearing them is the point of this code. Both spots need the same edit. A test should run the cleanup with a null member list and check that `RejectUser` is called for each positive-id request and invite, is skipped for ids of zero or less, and still skips existing members when the list is present.